In the peak-to-peak check on wfmAudio after the BIST, the loop variables are named minTemp, maxTemp and temp, as if they held temperatures. They actually hold waveform samples. Rename them so readers do not misread the check, and keep its behaviour exactly as it is.

The loop seeds both the minimum and maximum from wfmAudio.GetSafeData(sc). It then walks i from sc up to but not including ec, updating each bound whenever a sample is lower or higher. The absolute difference becomes noiselevel, and a pass is declared when it exceeds 0.32. The names minTemp, maxTemp and temp suggest a temperature or a throwaway scratch value. The nearby comment already calls this a peak-to-peak swing, so the names fight the code's own meaning. I'll rename them to minSample, maxSample and sample. That matches GetSafeData returning one waveform point and reads naturally next to "peak-to-peak".

This is a pure rename. The seeding, loop bounds, strict comparisons, the clamp of ec to RecordLength, noiselevel and the 0.32 threshold all stay as they are. I'm leaving noiselevel alone because the pass decision reads from it further down. The same vague-name cleanup fits the other places that use flag, temp or tempidx1. There is no behaviour to test beyond confirming the file still builds and existing pass/fail results are unchanged.